Supplier cost lookups are wrong in two cases. When a caller asks for a cost in local money for a supplier that prices in a foreign currency, it still gets the supplier's currency back. A price break defined for the base unit is returned as a single-unit cost even when a larger unit was requested. Comparing suppliers or pricing lines by unit then gives misleading costs.

FindCost walks the price breaks and, on a match, returns Cost rounded to Rounding.COST. That value is in the pricing currency even when localCurrency is true. In the fallback, the item cost is converted from local to foreign money with ExchangeAmtLCtoFC whenever m_PricingCurrencyID is set, again ignoring localCurrency. So a caller that asks for local money only gets it when the supplier has no currency. A break row with a UOM of 0 is a per-base-unit cost, but its UnitCost is taken as is for a requested UOMID, which drops the QtyPerUOM factor. I plan to multiply such a break by QtyPerUOM when iUOM is 0 and UOMID is not. I also want to convert a found break with ExchangeAmtFCtoLC when localCurrency is set and a pricing currency exists, and skip the LC-to-FC step in the fallback when local money is requested.

Once the local-money path is correct, the caller that passes true where it wants the supplier's own currency for the line needs to drop that argument. A test should use a EUR supplier at 1.25 with a cost of 1.0. It should check that the lowest-cost choice compares 1.25 in local money against 1.50, and that the line keeps EUR with 6.00 for a box of 6.